A few names in the 123 Soleil game script make the code harder to follow than it should be. The bonus-click raycast uses leftover names (`mask2`, `hit2`) with no first mask or hit to pair with. `SomeOneWon` collects each player's distance into a list whose name says "current state". `SwitchLooktAt` tests its transform with an explicit bool cast. This is a readability cleanup only: names should say what they hold and the condition should read naturally. Nothing about how the game behaves should change.

Right now the click handler casts a ray from `Camera.main.ScreenPointToRay` against the "BonusGeneric" layer over 1.5 units. It stores the layer bit in `mask2` and the hit in `hit2`, though there is no `mask` or `hit` anywhere in that method for the "2" to set them apart from. I'll rename them to `iLayer` and `hit` and update the `GetComponentInChildren<AiBonus>` call that reads the hit. The mask value, distance and layer name stay exactly as they are.

In `SomeOneWon`, the loop calls `GameEnded` on each `Ai123Soleil`, adds `GetDistance()` to an `ArrayList` and remembers the local player's distance. After the loop the list is sorted. The list only ever holds distances, so `lstCurrentState` becomes `lstDistances`, and both the `Add` and the `Sort` must use the new name. I could have turned it into a typed `List<float>`, but that goes past a rename and would touch whatever reads the sorted list later in the method, which I still need to check. So I'll keep the `ArrayList`.

In `SwitchLooktAt`, `(bool)_trsfMoved` relies on UnityEngine.Object's implicit bool conversion. Writing `if (_trsfMoved)` uses that same conversion, including its handling of destroyed objects, so the behaviour is the same. There is nothing new to test. A quick play-through should confirm that clicking a bonus still selects it, the end-of-game sort still runs and the loser look-at camera still triggers.